In the file-category code under ctl_FileManage, some local names do not match what they hold. The element that a category is rewritten or renamed through is called delnode, even though nothing is deleted. The name and extension string read for each category are called k0 and v. In the startup helper under ctl_Common, a key that opens HKCU is named HKLM, and a comment has to warn about the mismatch. I want these locals renamed to say what they are, with behaviour left exactly as it is, so the next person reading the code is not misled.

Today the category-update path and the rename path both cast the matched node to XmlElement and store it in delnode. The update path then calls RemoveAll, which clears children and attributes, and sets id again. The rename path only sets id and keeps the Ext children. Neither path deletes the node, so the name suggests the wrong operation. I will call it sortnode, since it is the category node that ends up as a Sorts entry. In the reading loop, k0 holds the trimmed id and v holds the Ext children joined by rewriting InnerXml into a semicolon-separated string. Renaming them name and ext matches the two values passed to the Sorts constructor.

The startup helper has the same kind of problem. Registry.CurrentUser is assigned to a variable called HKLM, and a comment explains that it really opens HKCU. Renaming the variable to HKCU lets the comment shrink to a note that it is the same hive SetStartup writes to. I will rename these locals rather than pull the node lookup into a shared helper, even though the two paths repeat the cast and the external-change check. Refactoring would change structure, and I only want clarity.

All of these are locals, so nothing outside the methods refers to them. I need to catch every use: the SetAttribute calls on the node, the IsNullOrEmpty check, the Sorts constructor call, and the OpenSubKey call. Existing tests should pass unchanged. If any are written, they should confirm three things. A rename keeps the Ext children, an update replaces them and keeps the new id, and a category with a blank id or empty joined text is still skipped when reading.